The code that handles pen/board status packets has picked up redundant noise: fully qualified constant names inside their own class, a cast that is used only for a null check, and a double `ToList` around `Distinct`. Related files have the same noise (needless casts, `System.Text` prefixes, an empty-string concat). Please tidy it up with no change in behaviour, so the code reads more easily and compiler or analyzer hints go quiet.

In the status branch, byte 8 is compared against `QualaRix.FormQualaRix.CLIENT_CONNECT_OK_TAG` and `CLIENT_CONNECT_ERROR_TAG` using the full namespace and class path. This code probably sits inside `FormQualaRix` or something that can reach those constants directly, so the short names resolve to the same values. I'll let the compiler confirm that. Next, `(Pen)hashtablePen[mc.penDataFileName] == null` casts only to test for null. A null entry casts to null, so dropping the cast leaves the early return as it is for missing keys. The only difference is that the cast would throw if an entry were not a `Pen`. The table probably holds only pens, but that still needs a look. Last, `keyValuePairs[...].ToList().Distinct().ToList()` makes a throwaway copy. Calling `Distinct` on the collection directly gives the same distinct values in the same order for the comma-joined LED message.

The sibling files get the same treatment. The `(long)` casts on `teacla_end_time` and `teaclaEndTime` go where numeric promotion already makes the comparison with `GetCurrentUnixStamp()` work. The `(float)` and `(int)` casts on implicit widening conversions go as well. `System.Text.Encoding` becomes `Encoding`, which relies on `System.Text` already being imported; `StringBuilder` is used there, so it probably is. The dead `+ ""` goes too. Nothing here should change behaviour. A check should pin down that OK and error tags still give the blue label or "掉线" with state 2, that an unknown pen key still returns early, and that the LED text for duplicate key values is unchanged.